The full-screen ads in AdManager (interstitial, more apps, and the ad shown on resume) never reach an ad network. A private helper in AdManager only prints a line such as "ad: interstitial". These calls should go through one shared ad network entry point, so the real ad network code lives in a single place and other code can use it too.

Right now InterstitialShow, MoreAppShow and the resume method all call a private static AdNetworkShow. That helper passes "ad: " plus the screen name to UnityEngine.StandIn.Host.Say. The resume path checks IsExclusion first. When the flag is set, it clears it and returns without showing anything. I could point the private helper at a network call. But then the ad network entry point would still be buried inside a manager that mostly handles views, and nothing else could reach it. So I am moving it to a static AdNetwork.Show(string) and deleting the helper. The region comment becomes a short note that these screens come from the SDK, and the old explanatory comment goes.

The AdNetwork class has to exist in its own file. Its Show should accept the same screen names: "interstitial", "more apps" and "good ad". The helper was private, so no other code should call it, but I still want to search the project to be sure. A test should check that each public method passes the exact name to AdNetwork.Show. It should also check that a resume with IsExclusion set skips the ad once, resets the flag, and shows the ad on the next resume.